The barcode code carries leftover naming that makes it hard to follow. The Wi-Fi input page is a class called BarcodeInputControl2, which says nothing about what it does. The registration menu action is called Register2, though there is no other Register action. Some extension helpers in the barcode extensions copy their parameter into a local that adds nothing, or store a message-box result they never read. The aim is to rename these things so the code reads plainly, and to drop the dead locals. Behaviour must not change: the same pages, menu actions and dialogs as today.

In CreateControl, the parameter kind is copied into a local called key, and then the switch runs on key. ContentKey.Wifi maps to BarcodeInputControl2. ToErrorCorrectionLevel does the same thing: it copies value into level and compares that against four resource strings, returning L, H, M or Q. The two message helpers assign the result of XtraMessageBox.Show to a DialogResult called result. Neither helper returns it, so the value is thrown away. None of these locals changes any outcome. They only add noise and may draw unused-variable warnings.

I'll switch on kind directly and compare value directly. The null check stays where it is and the same four resource IDs stay in the same order, so whatever ToErrorCorrectionLevel does for null or unmatched input now, it still does. In the message helpers I'll keep the same caption resource and the same config IDs for buttons and icon, and just not store the return value. Both methods return void, so no caller can depend on that result. For the Wi-Fi page, BarcodeInputControl2 becomes WifiEntryControl. The class summary already describes it as the Wi-Fi page, so the new name matches what it is. I'm leaving the other page classes alone for now: BarcodeInputControl, BarcodeEntryPanel and the rest are vague too, but renaming them all at once makes this harder to review.

The rename touches other files. The class declaration and its constructor need updating, and so does the data row in the tests that builds the Wi-Fi control. Renaming MenuAction.Register2 to Register means updating the enum, the case in the menu dispatch switch, and the delegate on _btnAdmin. The compiler will catch any reference I miss. The existing theory row should keep proving that the Wi-Fi control produces "WIFI:T:WPA;S:home;P:secret;;" and that it still requires the network name.